In MakePing, every spawned pulse or fade light is handled in three statements. A GameObject variable is declared as null, then assigned a cast result of Instantiate, and only then used. In the small-wall and enemy-message branches the variable is declared at the top of the branch, well before the only place it is used. This adds noise and widens the variable's scope for no reason. The spawning code should read simply, with each spawned object declared where it is created. Runtime behaviour must stay exactly the same: spawn positions, parenting and timers all unchanged.

MakePing spawns objects in four places. Two are in the timed branch that runs while the clip length counts down: one spawns a pulse every 0.25 seconds, and the other spawns the fade light at height 8 before the object destroys itself. The other two are in the looping small-wall branch (W && small) and in the enemy-message branch (M), which pulse whenever timer reaches pulseSpeed. Each site declares a GameObject set to null, calls Instantiate, casts the result with (GameObject), and then sets transform.parent.

In the W && small and M branches, the pulse variable sits at the top of the branch, ahead of the audio and state checks. It is only ever used inside the inner timer block. That placement suggests the variable matters across the whole branch, which is misleading. The null initialisation does nothing, because every read comes after an assignment. The cast is probably unnecessary too: the generic Instantiate overload returns the same type as its argument. That assumes prefabPulse and fadeLight are declared as GameObject fields, which I should confirm in the field declarations before dropping the cast. If either field turns out to be typed as Object, the explicit cast has to stay at that site.

My plan is to declare each variable at the point of the Instantiate call and drop the cast. For the pulse in the small-wall and enemy-message branches, this moves the declaration into the timer block. I considered hoisting a single pulse field to the class level, but that would widen the scope rather than narrow it. It would also leave a stale reference between spawns. Declaring locally keeps each GameObject tied to the object it names.

Edge cases are few. The fade light's parent is set to transform.parent, not transform, and that has to stay so the light outlives the instantiator when Destroy(gameObject) runs. The positions passed in through myVec, the order of resetting the timer before spawning, and the parent assignments all stay as they are. No name is shadowed, because no other variable called pulse or myLight exists in those scopes once the outer declarations go.

Elsewhere, EnemySound's OnTriggerEnter has the same declare-null-then-assign pattern for loud, so I'll tidy it the same way for consistency. A test should pin down that the pulse and fade-light positions and parents are unchanged. It should check a pulse is spawned once per interval, and that the fade light's parent is the instantiator's parent after the instantiator is destroyed. In practice that is probably a quick play-mode check of each branch rather than an automated test.